The tests across several suites still build rows with SECTFULLPATH set to "SOLLAZO.", naming the root section after the application system. The root section path is now "$ROOT.", independent of the system name, so these fixtures no longer match the data the repository expects. The tests should insert and compare using "$ROOT." so they exercise the real root section again.

In this file three places fill a section path by hand. The menu item built through RCMenuItem sets fldSECTFULLPATH, the CFMENUITEM copy-from rowset sets SECTFULLPATH before DuplicateLine, and the module rowset is filled before the where clause is built. Each uses "SOLLAZO." as the section path next to APPSYSTNAME "SOLLAZO". That string only worked while the root section was keyed by the system name. With the root now called "$ROOT.", the rows would probably point at a section that does not exist, or fail to match what the module and copy lookups search for. I keep APPSYSTNAME as "SOLLAZO", because only the section path changes and the system name does not.

I am not adding a helper or a constant. The path is a plain literal in every suite, including the DalteRia, Tools and Studio tests, so I replace each literal in place and keep the edit easy to review. The other suites need the same swap wherever "SOLLAZO." appears as a path. That covers raw SQL inserts into SYSTCOL and SYSTMODULE, the InsertSectionVersion and UpdateSectionVersion arguments, the expected delta path strings such as DELTASECTION($ROOT.), and the SYSTQUEST read-back. Afterwards the tests should confirm that items, modules and copies saved under "$ROOT." round-trip and are found again by key.